The desktop header has an extension bar, but clicking one of its desktop extensions does nothing useful. A click should run that extension's action, and an extension with no action should just log a warning. The desktop also needs a way to turn the header's search field off for content that cannot be searched and while a list shows a filter.

The existing extension path calls vm.SetupLuaCallbacksFor(parent, extension) and then invokes vm.ButtonClicked, deliberately skipping Clicked because the extension's action replaces it. The view-model is moving that delegate to the name ClickAction, so this call site has to use ClickAction instead. The same name covers the new handler for the header's extension bar, DesktopExtensionClick(object sender, DesktopExtensionViewModel extension), which takes the clicked extension's view-model and runs its ClickAction. An extension can exist without an action, so the handler checks for null. In that case it logs a warning through this.LogWarning and returns, so nothing throws. The extension bar's XAML or code-behind probably still has to be wired to this handler, and the view-model rename has to be finished elsewhere.

For search, the desktop needs to toggle input on the search field. I'm exposing IsSearchEnabled as a pass-through to GridSearchField.IsEnabled rather than keeping a separate field, so the property and the control can never disagree. Tests should check that clicking an extension with an action runs it, that one without an action logs and does not throw, and that setting IsSearchEnabled enables or disables GridSearchField.